The SAT cancellation test only checks the returned XML. It never checks that a cancellation receipt can be printed from that result. The test should also produce the CF-e cancellation extract as a PDF, so that regressions in printing cancelled sales are caught.

Right now the cancellation test sends a sale and then cancels it. It asserts that `cancelamento.cancelado` is true, that `XmlAutorizado` references the original key through `chCanc`, and that the new `ChaveConsulta` differs from the sale's. Nothing exercises the printed extract for a cancellation. A break in `ExtratoCancelamentoCfe` or its report template would therefore go unnoticed, even though that is what an operator actually hands out.

I'll extend the same test rather than write a new one, because it already has a real `nfe` and `cancelamento` in hand. I'll build `ExtratoCancelamentoCfe(nfe, cancelamento)`, call `RetornaBytes()`, and decode the bytes with ISO-8859-1 so every byte maps to one character and the raw PDF stays searchable. The assertions should be that the output starts with "%PDF" and contains "dts_cancelamento". The second one probably shows that the cancellation data source was bound in the report, which separates this from the sale extract. Decoding needs `System.Text`. The exact data-source name still needs checking against the report definition.